The ribbon tests do not really cover report creation. The current combined edit/create test builds a `WebForm` by hand and only checks that it remembers a report id. Nothing clicks `createReportBtn` and follows the whole flow through to a finished sheet.

The sign-in test for an unpaid user also leaves the "Subscription" message open, and that can get in the way of later steps.

Wanted:
- Separate edit and create tests.
- A create test that proves the saved report actually lands in a new sheet and shows up in the open list.
- A sign-in test that dismisses the message before going on.

Today `EditAndCreate_TakeTheSavedReportIdFromThePage` does two jobs. It picks an item in `editDropDown` and checks that the editor gets id 11. It then constructs a `WebForm` directly, calls `CreateReport(1)` and `SetReportId(13)`, and asserts on `ExternalReportId`. That second half never touches the ribbon or Excel. I want to split it: keep the edit half as its own test, and write a create test that clicks `createReportBtn`.

In that test the page, played by the `WebForm` dialog, saves report 12, and a "Report" prompt is answered with Yes. I then wait until a "Customers" sheet exists and `_excel.Interactive` is back on. Rendering probably turns interaction off while it writes, so checking too early would be flaky. After that I assert that the active sheet's cell (3,1) is "Globex" and that `OpenDropDown` now holds 3 items.

`OnDialog<Form>` would match the first open form of any kind, and that could be the `WebForm` itself. It needs an optional title filter. The title defaults to null, so existing callers keep matching by type alone.

In the sign-in test, signing in Ann, who is unpaid, probably raises a "Subscription" message. I poll `Application.OpenForms` until a form with that title appears. I close it through `Invoke`, so the close runs on the form's own thread, and only then go on to `SignInPaid`. Otherwise the open message could block the paid sign-in or be picked up by a later dialog hook.